Adding files to a playlist that need conversion first tags the conversion with a meaningless origin (FromType.None) in two places. Other add-file call sites use different, inconsistent values. One check compares the main UI's file source against a type that doesn't match the source enumeration. Conversion started from an add-file action should consistently report itself as coming from add-file, so the main UI handles it correctly. The PMB label path should trigger whenever files come from PMB.

In this file there are two add paths that handle SourceAddError.NeedConvertMid with a non-empty preConvertedList: the one that adds to a new, empty PlaylistData and the one that adds to the selected playlist. Both call m_MainUI.StartMidFileConvert(preConvertedList, FromType.None). They then call AddConvertedMediaSource and, in the second path, IsCancelConvert. None tells StartMidFileConvert the conversion came from adding files. Other callers in the project use FromType.ADD or FromType.Other for the same flow. I'm settling on FromType.FromAddFile everywhere so the main UI sees one origin for every add-file conversion. Picking one of the existing values would keep the ambiguity.

The playlist-selection code builds SelectPlayListUI with m_MainUI.FileSource and then checks FileSource against FILE_SOURCE_TYPE.PMB before setting IsHasLable and calling IsPMBLabelInfo. The source enum appears to be AddedFileSource, which has a PMB member. So I'll compare against AddedFileSource.PMB. The label behaviour must stay tied only to PMB, not to Explorer or Unknown.

Sibling call sites also change. Their out parameters become ref, a rename check uses a ContentsModel constant, and a sort mode becomes None. Those are probably signature alignments that still need a look. A test should confirm three things: both NeedConvertMid paths pass FromAddFile, the empty-list case skips conversion, and the PMB label appears only for PMB sources.